Protocol actions take their operation ids from a mix of sources: UniversalActionID constants, GulliverOperationIdEnum, and differently named members elsewhere. Response and incoming-command names are inconsistent too. Every action should use one shared operation definition with consistent naming, so ids cannot drift apart between actions.

The clear-file-system action returns UniversalActionID.ClearFileSystem from GetOperationId, and after reading the device's reply it throws BadResponseException whenever the code is not ClearFileSystemResponse.Success. Sibling actions do the same kind of thing from GulliverOperationIdEnum, with names like ActivateRuntimePropertyCommandOperationId. Having two or three places that define the same wire ids invites mismatches. I'm moving everything onto Command.Operation and casting to UInt16, because GetOperationId returns ushort and the existing GulliverOperationIdEnum callers already cast the same way. The success member of ClearFileSystemResponse is now called Ok, so the comparison has to use that name. The rule stays the same: any other value, including a byte with no named member, still throws with the numeric code and the enum type.

Several names change along the way: DebugCmd becomes Debug, DevicePresence becomes DeviceComponentPresent, and IncomingCommandType members such as ProcDatabaseUri become DatabaseUri. Callers that switch on the old incoming-command names still need a look. Tests should check that each action's GetOperationId keeps its previous numeric value, and that ClearFileSystem still throws on every code except Ok.